The character leaderboard page is out of step with shared code that is changing around it. The region enum's "every region" value has a new name, and the page's calls to the navigation helpers still pass an explicit scroll option. The page must keep its behaviour: an empty region pick still means all regions and never triggers the redirect path.

Right now `OnRegionsSelectedAsync` turns an empty selection (`default`) into `StalcraftRegion.FlagsMask`, so `_regions` never becomes default from the dropdown. That matters because a default value would send `OnParametersSetAsync` down its redirect path. Both `NavigateToLeaderboardCategory` and the region handler also pass `preserveScroll: true` to `NavigateTo` and `UpdateQueryParameters`. The region enum now exposes an `All` value, and code elsewhere, such as the search filter tests, already uses `StalcraftRegion.All`. So I point the empty-selection fallback at `All` and update the comment to match. Swapping the value and not rewriting the check keeps the guard's meaning unchanged.

For the navigation calls I stop passing `preserveScroll`. I still need to check what the helpers now do by default, or whether they still take that parameter at all, so I know whether scroll behaviour on a category or region change actually shifts. A test should cover three things. Clearing all regions yields all regions and no redirect. Picking the same set again is a no-op. A region change rewrites only the query, while the route stays the same.